The level count of 40 is hard-coded as a bare number in many places. The save/load code uses it to size the ratings and completion arrays, including the fallback when no save exists, and to bound lastPlayedLevel. The pause menu uses it to decide when "Next Level" stops advancing and when the button reads "Credits". Adding or removing levels means hunting down every copy, and a missed one leaves saves sized wrong or the last-level logic out of step. The count should be defined once and every one of these checks should follow it.

Right now SaveLoadManager sizes the static levelRatings and levelsCompleted arrays to 40 in their declarations. In Start it falls back to new 40-element arrays when the "levelRatings" or "levelsCompleted" keys are missing. It only records lastPlayedLevel when the current level is above 0 and at most 40. After a level is finished it advances lastPlayedLevel only while the current level is below 40, so on level 40 it stays put. PauseMenuUI repeats the same limit: OnClickedNextLevel advances only below 40, and ShowWinMenu labels the button "Credits" when the level equals 40. An old comment there already warns that these two checks have to match, which is exactly the fragility I want gone.

I want one authoritative count on ScenesController, named NUMBER_OF_LEVELS, because that class already owns GetCurrentLevel and navigation. Keeping a local constant inside each class would still leave separate copies that can drift, so I'm not doing that. Every comparison keeps its operator: greater than 0 and less than or equal for recording the level, strictly less than for advancing, equality for "Credits". Only the literal becomes the shared constant. The comments that mention 40 can stay as examples as long as the constant remains 40.

One edge case I am not changing. Arrays loaded from an existing save keep whatever length they were saved with. If the count grows later, a save written under the old count will probably be shorter than the level count, and indexing it by a higher level could go out of range. That is worth checking where the arrays are indexed. A test should pin down that fresh arrays have NUMBER_OF_LEVELS entries, that the last level shows "Credits" and does not advance, and that lastPlayedLevel stays on the last level after it is completed.